Coin changes in the castle scene go to the wrong balance. Buying a power, selling one, or picking up coins changes a different saved value from the one the coin counter reads. The counter briefly shows that other number, then jumps back when it refreshes, and the real balance never changes. These actions should change the same balance the counter displays, so every spend or gain sticks and stays visible. Separately, a locked door offers a video button, but nothing in the manager plays a rewarded video that unlocks the door the player is standing at. That needs to work.

Right now `BuyPower`, `SellPower` and `GetCoin` read and write the `myCoins` PlayerPrefs key and put that value into `coinText`. The old doc comment on `BuyPower` admits the problem: `coinText` shows the `myCoins` value only until `RefreshCoinUI` shows coins again. So there are two balances. Purchases and rewards land in one, and the UI normally shows the other. I'll move all three methods to the `coins` key instead of pointing `RefreshCoinUI` at `myCoins`. The guard scenario seeds and checks `coins`, and the counter already reads that key, so it's clearly the real balance. Other scripts probably use `coins` too, but I still need to check that nothing else writes `myCoins`. `BuyPower` keeps its rule of deducting only when the balance is at least the price.

For the locked door, the coin-video method shows the pattern. It clears every other reward flag on `myTapsell`, sets the one it wants, and calls `ShowVideo` with the same zone id. I'll add a matching method that clears `isVideoUnlockChah`, `isVideoUnlockGhar`, `isVideoForSpin` and `isVideoForCoin`, then sets `isVideoForUnlockGame`. Clearing all the other flags matters because they are static and can be left set by an earlier video, which would pay out the wrong reward. Which door actually unlocks probably depends on `currentLockedId` being read in the Tapsell reward callback, and that still needs a look. The video button also has to be wired to call this method.

Tests should pin down both parts. When the guard strikes, ten coins should come out of `coins` (100 down to 90) and `CoinText` should read "90". The counter must not drift back after a refresh. At a locked door, the video button should appear instead of the enter button, `currentLockedId` should be set, and the button should hide again when the player walks away. The shared test setup also needs to reset `weeklyGame.isWeekly` and the Backtory state between tests.